When the list of remote access (MPS) servers is read, one entry that has a common name but whose AccessInfo is a host name rather than an IP address makes the whole read fail. As a result, none of the valid servers are listed either. The entry that cannot be read should be skipped, and every other server should still be returned. One odd entry on the device should not hide the rest of the configuration.

Today, when an AMT_ManagementPresenceRemoteSAP entry has CNExist set, the loop builds an AmtRemoteAccessServer by calling System.Net.IPAddress.Parse on mpserver.AccessInfo, in both the certificate branch and the user branch. If AccessInfo is a host name, Parse throws. The catch just above this point covers only the earlier lookup, so the exception probably escapes the loop and the whole GetRemoteServers call fails. The comment even states that Parse throws. Entries without a CN keep AccessInfo as a name and are not affected.

I want to try-parse the address once, before the CNExist branch. If the entry has a CN and AccessInfo is not an address, I skip it with continue, the same way the earlier catch skips an entry. Both constructor calls then reuse the parsed address instead of parsing it again. Another option is a try/catch around the construction, but that relies on exceptions for control flow and would also swallow unrelated failures. Parsing once also removes the duplicated Parse calls. I need to update the comment to say that such entries are skipped, not that they throw. A test should add a server by name, set its CN to that name on the simulated device, and then check that GetRemoteServers still succeeds, lists mps2.lab.example, and leaves out mps3.lab.example.